Sales invoice quantities come out wrong in three places. When a shortage is spread across stock lots, lots after the one that covers the rest of the shortage still get handled as if they took part. When a line's units are split into paid and free parts across lots, the running paid and free remainders drop too far, often below zero, so later lots get wrong amounts. Group promotions work out their quantity from the whole bill instead of the group's bill amount. Each of these should give the correct quantities, because they decide stock movement and the free goods on the invoice.

In the lot loop, the branch for "the remaining shortage fits in this lot" only checks that System.Math.Abs(TotalQty) is at most drLot.CurStockUnit2. Once a lot covers the rest, TotalQty is set to 0. The comment there expects later lots to be skipped, but the absolute value of zero passes this check for any lot with stock left. So every later lot goes through the branch again: it sets drsalesInvoice.Qty from a zero total and recomputes CurrentStock. I will require TotalQty < 0.0m as well, so a finished shortage reaches neither branch. That matches the stated intent better than resetting TotalQty to some other value. I will also reword the comment so it says both checks now fail. A test should use a shortage that the first lot covers completely, followed by more lots, and confirm they are untouched.

In the unique-id split, the branch gives the row Qty paid units and count - Qty free units. Then it reduces the running FreeQty by count plus Qty and reduces Qty by count. Both totals go negative, although the row used exactly Qty paid units and count - Qty free units. The running totals should drop by the same amounts: FreeQty by (count - Qty), and Qty to zero. A test should split paid and free units over several lots and check that the totals add up to the line's quantities with nothing negative.

In the promotion footer, both the FreeQtyValue > 0 path and the other path scale PromotionQty by salesPromotionBillAmount. The section works with the group amount, salesPromotionGrpBillAmount, so both paths should use that. Which of the footer's Qty or FreeQty each path sets is left as it is here. A test should use a bill where the group's amount differs from the total and check that the free quantity follows the group amount.